Two custom data-grid column styles copy an edited value into a local variable named displayText before writing it back to the row. The variable adds nothing, so the commit paths should read more simply. Saving, error handling and return values must not change.

Each of the two commit routines first checks whether editing is under way, then clears isEditing. Inside a try block it copies the control's text into a string named displayText and passes that string to SetColumnValueAtRow along with dataSource and rowNum. One routine reads CustomComboBox.Text and the other reads CustomLabel.Text. If anything throws, the catch calls Abort(rowNum) and returns false. The temporary variable is used only once and adds no meaning, so I am passing the Text property straight to SetColumnValueAtRow.

Reading the property still happens inside the try, so an exception from the control still reaches Abort and the false return. The order of calls is also unchanged: isEditing is cleared first, then the text is read, then the value is written. I am not touching the different catch forms, System.Exception in one and Exception in the other, because they catch the same type. The existing commit behaviour should still pass any tests: the value written to the row, the Abort call when writing fails, and the boolean returned.